The in-game speech bubble takes its text from a shared home-UI helper under a name that the home UI does not seem to provide, so this call breaks the build. The bubble should keep showing the player's line, trimmed to the one-line chat limit as before.

Right now the bubble label is set to ResizeHeight overflow. Its text comes from HomeUIControl.GetMessageText(text, CONSTANTS.UI_CHATTING_ONELINE_LIMIT_LENGTH), and the bubble is then sized from the label's localSize. The lobby code is also being moved onto the names HomeUIControl really has, such as ToggleMenuButton and SetOneLineChat, and this call looks like the same kind of mismatch. HomeUIControl already has GetUTF8String, which takes the same text and length arguments. I will point the bubble at that helper rather than add a GetMessageText alias to HomeUIControl, since an alias would only give a second name to one piece of behaviour. Nothing else in this method needs to change.

Before I switch, I still need to check that GetUTF8String trims the same way the bubble expects. In particular, I need to know whether it counts characters or encoded bytes against the limit. With Korean or other multi-byte text, that choice changes where the cut falls, and so it changes the bubble's size. A test should cover three cases. A short line must pass through unchanged. A line longer than the limit must come back trimmed, with the bubble resized from the result. Multi-byte text must never be cut in the middle of a character.